The custom label control computes word counts into local variables that are never used. It does so once in the text-changed handler and again inside a whitespace-checking block in the short-text branch. These leftovers add noise and compiler warnings. They should go, and visible behaviour must stay exactly the same.

In the text property's change handler, `wordCount` is assigned from `control.customLabel.Text.Split().Length` and then ignored. The following `if` recomputes the same split itself to compare against `MaxWordLength`. In the `ShortTextVisible` branch there is a guarded block that checks `customLabel` for null or whitespace and then computes another `wordCount` in its own scope. That value is dead as soon as the block ends. The shortened text is then rebuilt from `Text`, not `customLabel.Text`. Both counts are pure computations with no side effects, so I can delete them.

I considered reusing `wordCount` in the `>= MaxWordLength` check so the split isn't done twice. That would be a small refactor, but the task is only to remove the unused variables, so I'm keeping the condition as it is. The null guard might look protective, but it only wrapped the dead assignment, and the next line dereferences `customLabel` unconditionally anyway. Removing it changes no behaviour. Existing tests on shortening and "See More" should still pass unchanged.